The Notes plugin has to follow the reworked settings builder and document controller. Each choice setting must keep its label, its option list and, where it has one, its description. The "New note" command must still always open a new tab rather than reuse an empty one.

Today the plugin builds three choice settings: font, startup and lineEndings. It passes their value lists through a named valueLabels argument, and only startup gives a description. The settings builder's Choice now calls that list options. Font and lineEndings have no description, so I pass null for it explicitly. That way they stay without one, whether or not the parameter still has a default. For startup, the list is just renamed. The keys, labels and option values stay the same. The other four settings keep their calls.

The "New note" command calls Controller.NewDocument(addTab: true), asking for a new tab every time. The controller's flag now reads the other way round, as reuseEmpty. To keep the command's behaviour I pass reuseEmpty: false. I don't rely on the default, because that probably lets an empty Untitled tab be reused.

A test should check that activation registers the seven settings in order, along with the page, the widget and the new, open and find commands. It should also check that a single Untitled tab opens, and that "New note" adds a second document even when the first is an empty Untitled.